The middleware settings object lacks several members that the rest of the project reads, so those callers do not build. The window's cloud pay page needs the app port it posts through. The coupon plan screen needs the product's serial number. Other callers want the product type as a number, the kind of the middleware database, and the TLS switch under the name the refund code uses. The settings should offer all of these, read from what they already hold or from appSettings, so the callers compile and get sensible values without changing how the settings load.

The settings class already holds what most of these callers want, just not under the names they use. HttpsTls is exposed as EnableHttpsTls. ProductType is an enum exposed as the string productType. Product is reachable through ProductArgs and GetProductInfo. The platform client settings (DataCenterCode, ServiceId, OrgId) are plain auto-properties filled from appSettings. So I can mostly add thin read-only views over existing fields. Reworking the loading code is not needed.

For the numbers, ProductTypeValue is just the int cast of ProductType. TimeOut returns HttpsTls. The name is unclear for a TLS flag, but the refund path passes that value as PostWebRequest's httpsTls, so I document it that way and keep it read-only. The LeShua refund call is also being changed to pass HttpsTls directly, so TimeOut is probably only for other readers. DBType is a constant "MSSQL". The POS connection helper opens a SqlConnection, and I don't want to invent a configurable setting that nothing writes. user_prefer_appPort joins the other appSettings-backed auto-properties, with the same get/set shape, so the existing loading code can fill it. Whether it actually reads that key still needs a look.

The coupon plan screen calls getAppConfigArgs().getSerialNoAsync(), so I add a small AppConfigArgs class that wraps the settings. It asks ProductUtility.GetProductSerialNo with DatabaseServer and Product. Despite its name it is synchronous and returns a string, which matches how the caller uses it. The edge cases are a null Product, which should give "" rather than throw, and a null DatabaseServer, which I pass as "". The doc says "" when the number can't be read. Whether GetProductSerialNo itself swallows failures still needs checking; if it throws, the screen may need its own guard. The wrapper holds a reference to the settings rather than copying values, so later changes to DatabaseServer are seen.

A test should check that ProductTypeValue equals the int of ProductType for a few types. It should check that TimeOut tracks HttpsTls after EnableHttpsTls is toggled, and that DBType is "MSSQL". It should also check that getSerialNoAsync returns "" when Product is null. Beyond that, I mainly need a full build to confirm every former missing-member error is gone. The other helpers added alongside this, such as the option readers on GlobalHelper, are separate.